The lobby tests only check that PopupManager lists a popup as shown. A popup that is listed but hidden on screen still passes. Several answers are also never checked for what they put on screen: the mail list and its friend badge, the VIP month card's remaining time, the activity pages and their tips, and the friend popup's request tab. The two purchase tests call PurchaseManager directly instead of going through the ruby sale popup and the item popup the way a player does. The tests should drive these screens from the server's answers and clicks, and check what is visibly shown.

Right now `Shown<T>` asserts `IsPopupShown<T>()` and then returns `GetPopup<T>()`. That only proves the popup manager's bookkeeping. A popup whose GameObject is inactive in the hierarchy passes just the same. Every test that uses it therefore says less than its name claims. I want `Shown<T>` to also assert `popup.gameObject.activeInHierarchy`, with a "hidden" message so it is clear which half failed. The doc comment should say it means both listed and up on the screen.

The purchase tests bypass the UI. They build a `PurchaseInfo.Reset(...)` by hand, with arguments copied from what ShopPopup or `PurchaseItemPopup.OnPurchaseItemClicked` would pass. If those call sites change, the tests keep passing against stale arguments. I would rather feed the server's answers through `NetworkController.instance.OnRelayLobby` and click the real controls. For the ruby test that means a `RES_RubyPromotionPopup` carrying one `RUBYGOODS` of amount 60, a check that the sale popup's item label reads "60", and then a click on the list item. For the item test it means a `RES_V130_GetGameGoodsListByItemType` for the hammer at 10 rubies, then a click on `_buttonSingle`. The outcomes the tests already assert stay as they are: nothing relayed, and the shortage dialog for the item. Only the way the purchase is started changes.

The mail test ends at the empty state today. I'll follow it with a `RES_V220_MessageList` holding two friend hearts. Then I check three things: the drag panel's items carry the two nicknames in index order with the received-heart text, `_friendCount` reads "2", and the badge's parent is active in the hierarchy. `mList` order is probably not display order in a recycling list, so I sort by `Index` before comparing.

The popup-answers test gets several additions. For VIP, an unpaid answer should hide the residue time's background. A paid one with three days of milliseconds should show the `lb_msg_date_d` format. The count I'm pinning is 4, not 3, so I should look at how `VipPopup.SetInfo` counts days to be sure that rounding is intended. For activities, the first answer is kept for the lobby map and only the second shows the popup, so I answer twice. I then find the page whose `Index` matches `curPage` and expect it to carry the first activity's title, with only the first tip selected. For the friend popup, I show `PartnerPopup` with `InitPopup(false)` to get past the friend button's network check. An empty `RES_FriendRequestList` should then hide the request count badge and show the no-requests text.

None of this works unless the test scene builds the pieces these screens touch. The scene content registration needs the same updates. MessagePopup's `_dragPanel` with `MessageListItem`, and ActivityPopup's `scrollView` (an LPPageView, not only UIDraggablePanel2) and `_pageviewList`, go into the list table. The check that each list's template carries its item script must then handle both list types. It also needs a table of labels whose parent the code toggles: the message tabs' badges under `_countAnchor`, VipPopup's `residueTimeBg`, and PartnerPopup's request badge. Each gets a placeholder parent so the tests can assert on `transform.parent`. PurchaseItemPopup's `_buttonSingle` must also be registered as a clickable that reaches `OnPurchaseItemClicked`.

What the tests must pin down: popups are visible as well as registered, lists render one item per entry with the right text, and badges and backgrounds appear or disappear depending on the data. Purchases must start from real clicks on server-driven popups, so a change in those popups' handlers shows up as a failure. The frame waits (10 or 30) give the popups time to open and lay out before I assert.